When the agent service runs under Mono, the session code cannot find out which address a console or client is connecting from. It logs "The remote endpoint of the incoming message is not available" and returns no address. Under .NET this works. Work on running the service under Mono, with console tests against it, needs the caller's IP address there as well, so that sessions still record where a client comes from. Behaviour on .NET should stay as it is.

Right now the method reads OperationContext.Current.IncomingMessageProperties and takes the RemoteEndpointMessageProperty entry as a RemoteEndpointMessageProperty. If that is null or its Address is empty, it logs an error and falls through to return null. Any exception is logged and also ends in null. Mono's net.tcp transport never adds that property, so on Mono every call takes the error path.

The only other place the caller's address exists is the socket. Under Mono the service channel holds a private field named "channel" that points at the transport channel, and the transport channel exposes a TcpClient property. None of this is public API, so I reach it by reflection. I look for the field with instance, public and non-public binding flags, walking up the base types until I find it. The field, the transport, the property, the client and the endpoint can each come back null, and then the helper returns null. On .NET, or with any binding other than net.tcp, the chain simply misses and the current error path runs unchanged.

I only consult the fallback when the property is missing or empty, so a present endpoint always wins. I call the helper twice, once in the check and once for the value; it has no side effects, so that is only a small cost. Anything the reflection throws lands in the existing catch.

A test should pin down that a net.tcp logon against a service running under Mono produces a non-null client address and that the missing-endpoint error is not logged.